Several scripts carry explicit casts that do nothing, such as casting a Color32 to Color when it is added to or subtracted from a sprite colour. They clutter the code and draw analyzer warnings. Clean them up without changing how fading or spawning behaves.

In FadeInCorout, each pass of the loop adds a new Color32(0, 0, 0, FadeFactor.a) to the SpriteRenderer colour, explicitly cast to Color. The fade-out loop subtracts the same value the same way. Unity defines an implicit conversion from Color32 to Color. For the compound += and -=, the compiler should therefore still pick Color's operators, scaling the byte alpha into the float range, so the cast adds nothing. I'll drop it in both loops. I'll leave the while conditions (alpha < 1 and alpha > 0), the 0.05-second waits and the repeated GetComponent calls alone. Caching the component is tempting, but that is a separate change.

The same cleanup applies elsewhere. The Instantiate result in ControlTowerScript doesn't need "as GameObject" if whatsthematter is typed GameObject, so that should be checked. In EnemySpawnerScript, the Vector2 casts on transform.position are already covered by the implicit Vector3-to-Vector2 conversion. A quick check should confirm that the sprite still fades fully in and out over the same number of steps, and that spawned clouds and coins land where they did before.